The curve and limit-setting code compares control mode and sensor mode against bare numbers: 0, 1, 2, 3 for the closed-loop mode and 0, 1, 2 for the sensor mode. It is hard to tell which branch handles voltage, current, speed or power control, or Hall versus FOC sensing, without looking up what each number means. This makes the mouse-over readout, the curve-preview scaling and the min/max speed field handling easy to misread and risky to edit. I want these checks to read by meaning while every label, scale and stored value stays exactly as it is.

Today the curve code tests `byCtrlMode`, `bySpdCtrlMode` and `byClosedLoopMode` against 0, 1, 2 and 3, and tests `m_i16SensorMode` against 1 and 2, often paired with `m_byChipType`. The hover handler picks "OutDuty", "CUR", "POWER" or "RPM" text from these numbers. The preview builder picks `fMinSpeedVol`/`fMaxSpeedVol`, `fMinCurrent`/`fMaxCurrent` or `fMinPower`/`fMaxPower`. The min and max text-box handlers write to the matching fields. Only the comments explain that 0 is duty, 1 current, 2 speed and 3 power. The sensor-mode checks choose between `comboBox_SpdCtrlMD1`, `comboBox_SpdCtrlMD2` and `comboBox_SpdCtrlMD` for the volt or percent scale, and nothing in the code says that 1 means Hall and 2 means FOC.

My plan is a pure renaming of meaning onto the existing numbers. Control-mode tests become comparisons against named loop constants: `Voltage_LOOP`, `Current_LOOP`, `Speed_LOOP` and `Power_LOOP`. Sensor-mode tests use the `enMotoTypeSel` members `sen_hall`, `sen_foc` and `sen_bldc`, cast to `short` because `m_i16SensorMode` is a short and an enum member will not compare to it without the cast. I could have put an enum on the control modes too. But the mode values are bytes stored straight into `m_sMotorParamCfg`, and byte-typed constants compare cleanly without casts on every line, so constants fit those fields better. Before I swap anything I need to confirm that each constant and enum member equals the literal it replaces. The whole point is that behaviour does not move.

The structure of the branches stays as it is. In particular, the final `else` of the hover handler still catches mode 2 and any unexpected value. I must not turn that `else` into an explicit `Speed_LOOP` test. Only the inner checks that set the "RPM: NC" label become `Speed_LOOP`, which keeps the quirk that other stray values leave the label empty. The curve builder's `else` that falls to speed also stays an `else`. I leave the chip-type numbers (0, 1, 2) alone here, because this task concerns control and sensor modes. I also leave `byPwmOffDis == 1` and `byRevEn == 1` alone, because those are flags.

The comments that still say "mode 0" or "mode 2" stay accurate as long as the values are unchanged, so I keep them. The comment on the slider step and the 4.5 * 10 / 7 volt scale is unaffected.

The same numbers appear in sibling files. These include the control-mode selection handler, where chip 1 with Hall sensing maps the second combo entry to speed mode. They also include the limit and protection display code, the circuit-type text lookup and the generated combo population. I convert those the same way so the project reads consistently. The nearby `SpdCtrlM_Anolog`/`SpdCtrlM_DIGITAL` and CRC seed literals probably get the same treatment. Any place that still uses a bare 1 or 2 for sensor mode needs a search before I consider this finished.

A test should pin the behaviour down rather than the spelling. For each control mode it should check the hover label prefix and unit, and whether the "NC" text appears when the mouse is outside the accepted X range (from 50 to a right edge of 299 or 433, or to flCurveWidthMax in mode 0). It should also check that the min/max handlers write the field for that mode. For the sensor-mode and chip-type pairs (Hall with chip 2, FOC with chip 0 or 2, and the fallback), it should check that the right combo box decides between the " V" and " %" suffixes. Those results should be identical before and after the rename.